Rubies and bullet pickups built from the placeholder kinds have no value of their own, so they are worth nothing unless a test sets one by hand. Each ruby should count as one ruby and each bullets pickup as one round, on the road and in loot. Weapon pickups should still give a full magazine.

The placeholder builder, for a pickup component, only puts the object on the "Pickups" layer and adds a box collider. It never sets `Value`, so a ruby or bullets pickup keeps the default. The tests hide this by setting `ruby.Value = 5` or `ammo.Value = 6` before placing the pickup. I can't set a non-zero default on `PickUp` itself, because for weapon pickups 0 means "one full magazine". So in that same pickup branch I set the value only when the component is a `Ruby` or a `BulletsPickup`, cast to `PickUp`, from a single private constant of 1. The road and loot builders lay these out in rows, so a small unit value fits.

The tests then drop their manual values and expect one ruby or one round per pickup. In `PlayerTests` that means 8 rubies and 11 handgun rounds. In `DialogTests` the game-over screen shows "1" and the total goes from 20 to 21. The shotgun weapon pickup test should check that the weapon arrives with `MagazineCapacity` rounds. I'll also pin down that shotgun rounds picked up without owning a shotgun don't add a weapon or stored rounds.